The Verifier4 tests only check two things: that the model answer passes, and that a document with nothing done fails. They never try a near-miss answer. Four checks have no such case: 4-1-3 (spacing before a paragraph), 4-4-2 (the date content control in the header), 4-4-5 (table cell spacing) and 4-7-2 (the indented quote paragraph). A grader that accepts a sloppy answer would still pass every test. I want each of these tests to prove that a plausible but wrong answer is rejected, so that lenient grading cannot slip in unnoticed.

Today each of these four tests builds its document through a one-argument `work` lambda, or straight from a string, and feeds it to `Grade`. In 4-1-3, the spacing sits on a lone paragraph. In 4-4-2, the header's `w:sdt` carries only a red `w:color` and no alias. In 4-4-5, the table has `tblCellSpacing` in both `tblPr` and `trPr`, and the cell margins hold only left and right entries of 99 dxa. In 4-7-2, the quote is the document's only paragraph. In every test, the negative case is an empty argument. These are the weakest possible wrong answers, so they tell us almost nothing about how strict each verifier is.

The near-misses I care about come from how a student actually gets these tasks wrong. The first is spacing applied to the neighbour as well as the target. The second is a date control that exists but is the wrong one. The third is a table that has cell spacing but also some other margin change. The fourth is an indent that bleeds into the following paragraph. A companion check, Verifier1_4_3, is being fixed in the same spirit. It combined its width and height bounds with `Or` where `And` was needed, so oversized text boxes passed. Its test gains a too-wide case to pin that down. I want the same sort of coverage here.

Rather than writing new XML for each negative case, I widen the existing builders so that one template yields both the answer and the near-miss. For 4-1-3, I add a `last` lambda that puts a "前" paragraph above the "参加・不参加" target, which is now the final paragraph. The answer leaves the upper paragraph bare, and the wrong work gives it the same `w:before="240"`. Making the target last is deliberate: a verifier that locates paragraphs by offset or by "next paragraph" is most likely to stumble at the document's end. For 4-4-2, I pull the sdt into a `control(name)` helper that writes a `w:alias`. The answer now uses "日付", and the wrong work uses "発行日". The alias therefore becomes part of what identifies the control, matching what Verifier5_7_3's test is getting.

For 4-4-5, `work` gains a second parameter, `top`, which is spliced into `tblCellMar` ahead of the left margin. The answer passes an empty string, and the near-miss passes a 57 dxa top margin with the cell spacing otherwise correct. The existing empty-document case must now call `work("", "")`. For 4-7-2, I surround the quote with a "前" paragraph before it and a "後" paragraph after it. `work` gains an `after` argument, and the near-miss gives "後" `w:leftChars="200" w:left="420"`. That matches the quote's own left indent, so only a check of the following paragraph can tell the two apart.

Because the answers themselves change shape, the positive assertions matter too. 4-4-2 gains an alias and 4-7-2 gains neighbours, while 4-1-3's extra paragraph appears only in the new `last` pair. Each answer must still grade true against itself, and in Quality mode where the test already checks that. If any verifier currently counts paragraphs naively, or ignores the alias, these tests will probably fail. I then need to look at the corresponding Verifier4 class and tighten it, the same way the 1-4-3 bounds were tightened.

What the tests should pin down is narrow. In each case, the near-miss differs from the answer in exactly one property the verifier ought to care about, and `Grade` must return false for it. I keep the differences minimal: one alias string, one margin element, one neighbouring spacing or indent. That way a future failure points directly at the property being ignored.